The unit definition form lets users type a new accessory and add it to the shared accessories list on the spot. That inline add should be removed, so the form only offers accessories that already exist in the list, to be checked or unchecked per unit.

Today the unit form has a txtNewAccessory text box and a cmdAddAccessory button beside lstAccessories. cmdAddAccessory_Click trims the text and ignores it if empty. Otherwise it calls DBLayerCls.InsertDataListEntry on "AccessoriesIndex", then adds a pre-checked ComboBoxItem carrying GetSavedIDNum's ID to lstAccessories and clears the box. So the global accessories index gets written from inside unit editing. I'm taking the feature out completely instead of hiding the controls or disabling the button, because leaving dead UI behind invites it to come back by accident.

The handler, both controls, their designer setup, their Controls.Add entries and their field declarations all have to go together, or the designer file won't compile. The existing unit-form test types accessories and clicks cmdAddAccessory_Click, so it has to change. It should seed the two accessories through db.InsertDataListEntry before opening the form, then check items 0 and 1 in lstAccessories. It should still assert that two unit accessories get saved, and it should still uncheck one when it edits the unit.